The error-logging helper only has log levels for headlines and errors, and it can only write text entries. The ZUGFeRD code needs a lighter level for notes about auto settings. It also needs to drop raw service data, such as the bytes of an XML, PDF or HTML response, and serialized objects as their own log entries. That way, problems with invoices can be looked at afterwards.

Today the LogLevel enum in ErrorHandler has only Headlines and Error. The ZUGFeRD auto-settings code wants to write its hint through WriteMessageFileToLog with ErrorHandler.LogLevel.Light, so I add Light at the end of the enum. That leaves the existing values as they are. WriteMessageFileToLog takes text only. For binary payloads I add a sibling that resolves the file name the same way, through GetLoggingFileNameForEntryWith with the name split into base and extension, Days2Keep and an empty suffix. It then writes with File.WriteAllBytes. A null payload becomes an empty file rather than throwing. Failures follow the same Trace.TraceError path as the text writer and return false, so logging never takes the caller down.

For objects I don't write a new serializer. I serialize the array with Newtonsoft as indented JSON and pass it through WriteMessageFileToLog under LogName plus ".json". Rotation and error handling then stay in one place. This probably assumes the project already references Newtonsoft.Json, and that needs a look. Tests should pin down three things: a null byte array gives an empty entry, the JSON entry gets the .json extension and valid indented content, and a write failure returns false without throwing.